This measurement view model no longer builds against the current shared model and logging code. It refers to measurement categories, an edit-window tab value and a logger namespace by names that no longer match what those libraries define. Neighbouring view models have the same problem. It should compile again and keep behaving as it does today. Thermal images still skip the existence check. Video measurements still open the single-item video export. Opening the edit window with no arguments still lands on the default tab.

Right now the export handler skips the existence check, the dialog and the not-found event when `_measurementCategory` is `MeasurementCategory.ThermographyMeasurement`. It builds an `ExportVideoMeasurementViewModel` for one id when the category equals `MeasurementCategory.VideoMeasurement`. `OnEditMeasurementExecute` defaults its tab argument to `EditWindowTabSelection.Default`. The file also imports `ZenmeRex.Logger.SyneNix` and `Catel.Messaging`. These names probably no longer exist under those spellings: the enums appear to use `ThermalImage`, `Video` and `None`, and logging appears to live in `ZenmeRex.Logger`. The nearby folder view, explorer and notes view models need the same kind of fix, such as `MeasurementCategory.Video`, `LocalDataStatus.New`, `SortType.Asset` and `FilterType.ViewAll`.

My approach is to point each reference at the current member rather than add aliases or compatibility members to the enums. Aliases would hide the drift and leave two names for one value. `Catel.Messaging` looks unused, so I drop it instead of keeping a dead import. The risky part is meaning, not spelling. I need to confirm that `ThermalImage` is the same category the old thermography value stood for, so thermal items still bypass the check. I also need to confirm that `EditWindowTabSelection.None` behaves as the old default did inside the edit window, rather than meaning "select nothing". Every caller that relies on the optional argument inherits that choice.

The test that matters is the build itself. Beyond that, a check should confirm four things. Exporting a thermal image raises no `MeasurementNotFoundEvent`. Exporting a missing non-thermal measurement still does. A video export produces the video export view model for a single id. Calling the edit method with no arguments opens the same tab as before.